Several test classes each carry their own private copies of the same helpers: capturing console output while commands run, walking the player through goals, and serializing a profile to bytes. The GPG helper test does the console capture by hand. Consolidate so each test uses one shared helper instead of its own variant.

Right now the GPGHelperTests leaderboard test swaps Console.Out for a StringWriter itself. Inside a try/finally it touches Player Goal0 through Goal10 one Play.Do at a time, then restores the writer and checks that the log never mentions "Leaderboard". JobTests has the same capture logic as a private Logged, and also a Reach helper. LightAndSoundTests has GoTo, which is the same as Reach, and PlayerDataTests has a private Bytes. I'm moving Logged, Reach and Bytes onto the shared Play class so every test calls one copy.

In this test I build the eleven goal commands into an array and pass them to Play.Logged, which sends them through Do in one call. Logged restores Console.Out in a finally, so the restore-on-failure behaviour is unchanged. The assertions stay as they are: currentStage is 11, the log has no "Leaderboard", and scores are empty. The System and System.IO usings are no longer needed here.